The node-selection handler in the view model carries small bits of redundancy. It casts the sender to NodeItem again, even though it already holds that value in a local variable. In both the reconnect and the first-connect branches, it copies the email and password into throwaway locals just to build the login message. I want this tidied so the method reads more plainly, with no change in behaviour.

Right now the handler casts `sender` to `NodeItem` more than once. It sets `Isconnect`, stores the result in `selectNodeItem`, and then casts again to read `name` for `Settings.SelectNode`. Further down, both branches of the connection logic copy `Settings.Email` and `Settings.Password` into locals `un` and `ps`, used only once to concatenate the "LOGIN:" line sent through `Global.EasyClient.Send`. I'll use `selectNodeItem.name` for the node name. In each branch I'll inline the two settings reads straight into the concatenation and drop the locals.

I'm keeping this a pure refactor. The login string still reads "LOGIN:" + email + "," + password + "\r\n". The properties are still read at the same point, after the timer starts and, in the else branch, after `ConnectAsync` is awaited, so the values sent don't change. Merging the two near-identical branches is tempting, but the else branch has its own await, so I'll leave that structure alone. Nothing else needs to change. A test, if one is practical, should check that selecting a node stores the node's name, index and group ID in `Settings` and that the exact same login bytes are sent on both paths.